The client no longer builds against the current domain model and dependency-injection library. The model's enum members have been renamed: configuration types are now FacadeBased and GroupBased, group types are Comfort and Security, and the web script type is WebRemote. The Unity container also lives under a new namespace. The wizard presenter and its sibling presenters and handlers still use the old names, so the project fails to compile. They need to match the new model, with the wizard's page flow for facade projects behaving exactly as before.

In the wizard presenter, the file still imports Microsoft.Practices.Unity and compares NewConfiguration.Type against ConfigurationType.Facade in four places. The first is the ConfigType page's next delegate, which jumps to CreateFacadeInfo. The second and third are MotorsMetadata's previous and next, which both go back to FacadeAction for facade projects. The fourth is SensorboxWelcome's previous, which picks MotorsMetadata when the project is not a facade one and FacadeAction when it is. With the enum member renamed to FacadeBased and the container under the Unity namespace, none of this compiles. The fix is a rename only. I am not adding a helper such as an IsFacade property, because the other presenters and the drag-drop handler compare against the enum directly too, and a one-off abstraction here would not match them. Keeping the rename mechanical keeps the review small.

The conditions stay logically identical. The != test in SensorboxWelcome must keep its direction, so non-facade projects still return to MotorsMetadata. The rename has to be consistent across the sibling files: GroupType.Comfort and GroupType.Security, ScriptType.WebRemote, and ConfigurationType.GroupBased in place of Production. I still need to check the other wizard pages for leftover old names. A test should pin down the navigation. For a FacadeBased configuration, ConfigType's next leads to CreateFacadeInfo and MotorsMetadata's previous and next both lead to FacadeAction. For other types, MotorsMetadata's previous leads to ConfigType and SensorboxWelcome's previous leads to MotorsMetadata.